This form file no longer builds against the rest of the project. The communication classes now live in the top-level Connections namespace, not RAILMASTER.Connections. The FileOperations import is no longer needed. The sensor toggle read from the configuration file should drive the CODITEC sensor flag rather than the old ELSANEX one. The reply text from the board must be stored in the reply member of each command-table entry. The file should compile and behave exactly as before: same slot selection, same "evaso" marking, same received-command counters for both the LAN and the backup serial connection.

Right now the file imports RAILMASTER.Connections, and the other partial parts of Form1 already use plain Connections. Form1 also implements Connections.CommunicationMember. So the namespace reference here is out of step and has to become Connections. The FileOperations import goes too. Nothing else in this file appears to rely on it, but a build will confirm that. The configuration parsing sets a sensor flag and the Tools menu check mark from whether data[1], uppercased, equals "ENABLED". Only the flag's name changes, to CODITEC_SENSOR. The comparison and the menu handling stay as they are. I still need to check that CODITEC_SENSOR is declared on Form1 and that every other reader of the old name is updated.

In the reply handler, both the LAN and serial branches write the received string into a command-table entry and set evaso to true. They then record which slot was filled. The one-shot table uses Num % 50. The transmit side now also indexes with % 50 instead of a table lookup, so the two sides agree. The cyclic table uses Num directly. In this code the reply is stored in a member named rx. The command-entry type probably exposes it now as Reply, so I rename all four writes. I could keep an rx alias on the type, but that leaves two names for one value. Renaming the call sites is cleaner, and the logic stays the same.

A test should feed a one-shot reply with a Num above 50, for example 73. It should then check that slot 23 holds the text in Reply, that evaso is true, and that numero_com_oneshot_ricevuta is 23. This needs checking on both lanCommunication and backupConnection. The cyclic path should be checked the same way with Num used unchanged. A config line with "enabled" in lower case should still set CODITEC_SENSOR and check ToolsMenuItem.